Two of the list-update tests in the Dapper test class each build their own copy of the same select-and-modify setup. One appends "!" to each name and adds 1 to the price. The other appends "!" and doubles the price. Apart from the price rule the two loops are identical, so the setup is duplicated and the tests expect different prices. I'd like both tests to start from one shared change rule, doubling prices and suffixing names, so the fixtures stay consistent. The expected values should be updated to match.

Right now UpdateAListByKeyWithEveryOrChosenColumns and UpdateAListByNamedWhereColumnsReadsEachEntitysValue each call db.Select<ShopItem>() and then loop over the rows, appending "!" to itemName and changing price. The first test adds 1 and asserts prices of 101, 151 and 51. The second doubles and asserts 200, 300 and 100. Only the price arithmetic differs, so there are two loops to keep in step for no real reason. The tests are about which columns Update writes, not about the exact arithmetic.

I'll pull the setup into a private static helper that takes the DBConnector, selects the rows, applies the doubling rule and returns the list. Both tests will call it. I'm picking doubling rather than +1 because the second test already uses it and its expected tuples stay the same. The first test only needs its price assertion changed to ("apple", 200), ("pear", 300), ("plum", 100). That implies seed prices of 100, 150 and 50, which fits the old +1 expectations. The name assertion of "apple!", "pear!", "plum!" after the full Update still holds, because the helper keeps the suffix.

Nothing outside this file needs to change. The helper can sit next to the existing Names helper below the region. The tests should still pin down two things. A column-restricted update writes only price and leaves names as they were. A full update then writes the suffixed names. The by-named-where test also has to keep checking that each entity's own key value is used.